The four drop boxes (decrypt, encrypt, unzlib and zlib) accept anything dragged onto them, including text or other non-file data. That data then reaches the drop handler, which expects a list of files, and the drop breaks or does nothing useful. Each box should show the "not allowed" cursor for non-file data and accept only file drops.

Each of the four DragEnter handlers, dropBox_decrypt_DragEnter, dropBox_encrypt_DragEnter, dropBox_unzlib_DragEnter and dropBox_zlib_DragEnter, sets e.Effect to DragDropEffects.All no matter what is being dragged. The existing comment on the decrypt handler says this outright. So dragging selected text or a browser link still gives a "copy" cursor, and the drop goes to the matching DragDrop handler. That handler probably reads the file list under DataFormats.FileDrop, finds none, and fails. I fix this where the effect is decided. I check e.Data.GetDataPresent(DataFormats.FileDrop) and set DragDropEffects.All when files are present, otherwise DragDropEffects.None. With None, Windows Forms shows the "not allowed" cursor and never raises DragDrop, so the DragDrop handlers can stay as they are. A null check in each DragDrop handler would also stop the failure, but the user would still see a cursor offering a drop that does nothing, so checking in DragEnter is the better fix.

All four handlers get the same one-line change, and I rewrite the decrypt comment to match the new behaviour. I leave All as the accepted effect instead of narrowing it to Copy, so file drops show the same cursor as before. This only tests whether any file list is present. Dropping a folder or a file with the wrong extension still goes through, and that is a separate matter. A test should check that dragging a file gives All on each box, and that dragging plain text gives None and raises no DragDrop.